Several order-line retrieval functions for sales orders in transit force every caller to pass the note flag and the note-return mode. Many callers do not care about notes, and new code, such as the sales-invoice general-ledger calculation, just wants the lines. Each such call currently has to repeat a `False` and a `ModalitaRestituzioneNota` value that change nothing. Callers should be able to leave these out and get sensible defaults: no notes, HTML mode. Every existing call should keep compiling and behaving exactly as it does now.

The three in-transit lookups, `RecuperaRigheOrdineVenditaInTransitoDaChiaviRighe`, `...DaChiaviDistintaBase` and `...DaChiaviPromozioni`, all take `RecuperaNote` and `ModalitaRestituzioneNote` as required parameters. Each sits inside an `IDE0060` suppression, which means the bodies do not actually use them. A caller therefore pays for two arguments that have no effect. The same pattern appears in `RecuperaRigheOrdineVendita`, `RecuperaRigheFatturaVendita` and `RecuperaRichiesta`, and I am relaxing those alongside, so the new invoice-posting code can call the line readers with only the keys it has.

For `...DaChiaviRighe`, I make both trailing parameters optional. `RecuperaNote` defaults to `False` and the mode defaults to `ModalitaRestituzioneNota.Html`, so a three-argument call reads naturally. For the distinta-base and promozioni variants, I make only the mode optional and leave `RecuperaNote` required. VB requires every parameter after an optional one to be optional too, so this is legal because the mode is last. It also keeps the change minimal for functions that are probably called from fewer places. Html is the default everywhere because it matches the other readers being changed. Notes are not the same everywhere, though. The invoice reader defaults `RecuperaNote` to `True`, while the order and request readers default it to `False`. I keep `...DaChiaviRighe` at `False` because the parameter is unused there anyway.

I prefer optional parameters to extra overloads. Adding overloads would double the number of signatures next to the overloads that already exist, for example the connection-only and connection-plus-transaction versions of `RecuperaRigheFatturaVendita`. Optional parameters keep one body per function. One risk needs checking: once trailing parameters can be omitted, two overloads might become indistinguishable for some call, so I need to confirm that no other overload of these names ends up ambiguous. VB also bakes optional default values into the call site at compile time, so any project that consumes these methods must be rebuilt to pick up the defaults.

A test should confirm that existing calls that pass all arguments still compile and return the same lines. It should check that calling `...DaChiaviRighe` with only connection, transaction and key list returns the same result as passing `False` and `Html` explicitly. It should also check that the distinta-base and promozioni variants accept a call without the mode.